Calling QueryMultiple on the database helper fails when no connection has been opened first, because there is no usable current connection to run on. It should work with or without an open connection, and must not leak connections once the caller is done with the results.

When IsOpen() is true, QueryMultiple runs on CurrentConnection inside the current transaction, and that path is fine. Otherwise it still calls CurrentConnection.QueryMultiple. That connection is probably null or unusable in this state, so the call breaks. I need a fresh connection from the connector. EstablishConnection returns an already open SqlConnection and leaves disposal to the caller. The problem is that QueryMultiple hands back a grid reader, not a finished result, so I cannot wrap the connection in a using block.

Dapper closes a connection when the reader is disposed, but only if Dapper opened it itself. So I take the connection from EstablishConnection, close it straight away, and pass it closed. Dapper then owns its lifetime. The extra open is cheap because connections are pooled. I still need to confirm that Dapper also closes the connection if the query throws before the reader is returned.

QueryMultiple now comes straight from Dapper, so this file needs a using Dapper directive. Other callers probably need the same, and they still need checking. A test should run QueryMultiple with no open connection, read every result set, dispose the reader, and then assert that the connection is closed.